From the main menu, picking a vehicle and moving on to levels is broken. Hiding the vehicle selection screen looks up the wrong object name, so it fails. After vehicle selection, the game loads the wrong scene. Players should land on the gameplay scene at index 2.

In mainUI, the handler that opens level selection calls GameObject.Find("VehicleSelection") and then disables its Canvas. The canvas object is actually named "VehicleSelectionCan", so Find probably returns null and the GetComponent call throws. The panel then never hides. VehicleSelSelect waits 5 seconds with the loading panel up, then loadNext calls Application.LoadLevel(1). Index 1 is no longer the scene that should follow, so it has to be 2. The summary comment on VehicleSelSelect mentions scene 1 and needs to match.

I'm changing only the name string and the index rather than holding a serialized reference to the canvas. That keeps the change small and in line with the GameObject.Find style the rest of the class uses. I should still check the scene order in the build settings so that index 2 really is the intended scene. A test should confirm that opening level selection hides the vehicle canvas without a null reference, and that the delayed load opens scene 2.